Some spots in the client code are hard to read because names collide with framework types. In the state store, a private property called File hides System.IO.File, so every file call has to be written out in full. The type for presence is also written with its full namespace. The code should read cleanly, and saving and loading must behave exactly as they do now.

In StateStore, the private property File holds the path to state.bin. Because that name hides the System.IO.File class, Load and Save have to spell out System.IO.File.Exists, ReadAllBytes, WriteAllBytes and Move, with File on its own meaning the path. That is confusing to read. I'll rename the property to StatePath so File goes back to meaning the class, and the calls get shorter. The Directory property still hides System.IO.Directory, so CreateDirectory keeps its full name. I'm leaving that name alone because it is public. In the same file, ClientState.Presence is typed as Bravebex.Contracts.UserPresence. A using for Bravebex.Contracts lets it just say UserPresence. I should check that importing the namespace brings in no other type name that clashes with something in this file.

Nothing about how it works changes. The path is still state.bin, the write still goes to a .tmp file first, and Move still overwrites the old file. Load still returns a new state when no file exists. The same kind of cleanup goes elsewhere too: a variable in NearbyService gets a clearer name, and bare zeros become SharePermission.None. An existing round-trip test should still pass: save, load back, and load from an empty folder. It can also check that no .tmp file is left behind.